The argument filter in Setup mixes `argument` and `args[i]` inside one loop, and WriteLine names its caught exception `error1`, which only exists to avoid clashing with the `error` parameter. This is a readability cleanup: the names should say what they hold, and the filtering behaviour must stay exactly the same.

The loop that builds the forwarded argument list already binds `argument` and tests it against "--setup" and "--channel", skipping the value that follows with i++. The "--console" check and the Add call then go back to indexing `args[i]`. Probably `argument` is `args[i]` at that point, but reading two names for the same value makes me stop and check that i has not moved. I'll use `argument` throughout. The i++ skip still only happens inside the "--setup"/"--channel" branch, which continues right away, so the later lines never see a changed index. A test should fix the output for "--console" in different positions, for "--setup x" and "--channel y" in the middle and at the end, and for plain arguments keeping their order.

In WriteLine, the catch variable `error1` is only there to dodge the `error` bool. I'll rename it to `exception`. The filter over IOException, UnauthorizedAccessException and ObjectDisposedException stays as it is, so console write failures are still ignored. The same kind of naming cleanup is going into the launcher entry point, where `executable` becomes `baseDirectory`, and into TaskDialogs, where `System.IntPtr.Zero` becomes `nint.Zero`.